In the Joy script, the field that holds the joystick's on-screen size is named `k`, which says nothing about what it is. This is part of a wider cleanup of opaque single-letter and misspelled names across the scripts. It should get a descriptive name, with the joystick layout unchanged.

Today `Awake` stores `Screen.width / 5f` in the private float `k` and uses it to lay out two GUITextures. The base, `pointer`, is a square of side `k` inset 20 pixels from the right and bottom edges. The knob, `pointer2`, is half that size and offset by `k / 4f` so it sits centred in the base. The comment already explains the geometry, but a reader still has to map `k` to "size" by hand. Renaming it to `size` lets the arithmetic read directly.

The field is private, so no other script or serialized inspector data can refer to it. That makes a plain rename enough, with no change to the math. `SetJoy` and the rest of the class may still use `k`, so I need to check and rename every use in this file, or it won't compile. Nothing behavioural should change. A check only needs to confirm that both `pixelInset` rects come out the same for a given screen width as before.